The override names in the compiled-shader base class no longer match the abstract hooks on the shader base class, which now use resource-name, sampler and vertex-attribute terminology. The build breaks until they match. Behaviour should stay exactly as it is today.

CompiledShaderBase overrides three of these hooks. SetShaderName forwards the id to shaderInfo.SetName. SetResourceMask either removes the name when flags equal MaskFlags.None or calls shaderInfo.Include with the name, flags and resource. DeclareBuffer is an empty override. The base class has probably renamed these hooks to SetResourceName, SetSampler and DeclareVertexAttribute. Once it does, these overrides no longer override anything, and the compiler rejects them. I only rename the methods. Bodies, parameter lists and the sealed modifiers stay exactly as they are, so the None-means-remove rule and the no-op vertex declaration behave the same.

I could keep the old names as wrappers, but C# requires override names to match, so that only adds confusion. Other subclasses of the same base, and any callers of these hooks, probably need the same renames; I still need to check them. A test should confirm that the None flag still removes the entry, that other flags still include it, and that the name still reaches shaderInfo.